When an attendee checks in at an access-type checkin point, the check-in should record that the attendee has attended. Reading the attendee back should then show AttendStatus as Attended. That does not happen today. The attendee table does not reliably hold the entry-status and certificate fields that the attendee repository queries and updates. Without them, attendance tracking at access points is lost.

The attendee repository reads and writes AttendStatus, CertificateId and CertificateStatus in its queries and updates, and it also uses a CertificateNo column. None of these are among the columns the attendee entity persists through Attendee2Repository's INSERT. If the table is built only from those INSERT columns, these four columns are probably missing. Then the update that marks an attendee as attended at an access point has nowhere to write, and reading back by id cannot return the status. BaseRepository already has an ExtendColumns mechanism built from EventFieldToSqliteColumn entries. I want to declare these four as extra string-typed columns in the AttendeeRepository constructor. The alternative is adding them to the INSERT column set, but that would make the bulk save path carry fields it never fills. CertificateNo has no property on Attendee, so it needs a literal name; the others can use nameof. I still need to confirm how BaseRepository creates or alters the table from ExtendColumns for databases that already exist. All four should be typed as string, since that matches how the status codes are compared.

The test should set a checkin point's Type to CheckinPointTypes.Access and run SearchCheckinAsync with the attendee's CheckinCode. It should assert MatchStatus.Success. It should then assert that GetAttendeeByIdAsync returns AttendStatus equal to AttendStatus.Attended.Code.